MoliEntry exposes pause, quit and launcher-destroy events that nothing on the hotfix side subscribes to. They make the entry look like it forwards these calls when it doesn't. Trim the entry so it only carries what is actually used: the frame events, plus the quit going to Events.

Today MoliEntry declares ApplicationPauseEvent, ApplicationQuitEvent and LauncherDestroyEvent alongside the three frame events. OnApplicationPause, ApplicationQuit and LauncherDestroy raise them. As far as I can tell no listener hooks them, so they are dead surface. The same cleanup is happening elsewhere: GameManager is losing WantCloseEvent and ReporterSleep, and LocalFileStructure is losing its cancel hook. Before I drop the events, I still need a project-wide search for subscribers, especially in hotfix assemblies.

I keep the three static methods as they are, with OnApplicationPause and LauncherDestroy left as empty bodies. The Launcher probably calls them, so keeping the entry points means the AOT side's calling surface stays untouched. ApplicationQuit still calls Events.ApplicationQuit(), so quit handling is unchanged. I also update the class summary to match.

A test should confirm two things. First, quitting still reaches Events. Second, pause and destroy calls go through without error and no longer fire anything.